When a remote player's match starts first and their Facebook id reaches this client while it is still in the menu, that id is not kept for the seat once the match loads. The delayed id should be applied locally to the right player, not re-sent to the room.

Enumer_SendFaceBookId waits 2 seconds and then calls SendFaceBookId with the player number and id. Judging by its name, SendFaceBookId probably broadcasts a GetFaceBookId RPC. The coroutine is probably started by the GetFaceBookId handler when an id arrives before the game scene exists. If so, the retry does not store the id on this client. It sends the id back out to the room, which can echo between clients while the seat keeps an empty id. The fix is for the coroutine to call GetFaceBookId directly, so the same handler runs again after the wait. If the scene is still not ready, that handler should presumably defer once more. Re-sending over the network would be the wrong retry, because the id has already been received.

The test should join Bob and deliver GetFaceBookId for seat 2 with "1002" before Bob's ReceiveLoadLevel. It then runs 2.5 seconds, which covers the 2-second wait. It checks that players[1] holds "1002", so seat 2 lands at index 1. It also checks that this client never sent GetFaceBookId with those arguments.